The CSV helpers in VeltaRio.Common are hard to read. A string result of Replace is wrapped in a redundant string cast. The trailing-character trimming loop keeps the last character's code in a local named Char, which reads like the type name. I want this tidied so maintainers can follow the code easily, with no change in output.

In the quoting routine, each value that contains a double quote has its quotes doubled through Replace, and IsQuoted is set. Replace already returns a string, so the cast around it adds nothing. I can drop the cast with no change in behaviour. In the parsing routine, a while loop strips trailing characters outside printable ASCII 33..126 one at a time. It holds Strings.Asc of the last character in a variable called Char, and that name collides visually with the char keyword and System.Char. I'll rename it lastCode. Both places that assign it and the loop condition must use the new name. The length-zero guard that yields 0, and the non-short-circuit | and & operators, stay exactly as they are, so an empty string still ends the loop.

This belongs to a wider cleanup of redundant casts and unclear locals across the Common helpers, and it should be purely mechanical. Existing tests should pin down that values containing quotes come out with doubled quotes and quoting applied. They should also check that trailing CR or Ctrl-Z bytes are still stripped from the last field, and that an all-control-character input trims down to empty without error.